The diagnostic funeral interactions under the "Диагностика..." menu return their visual type as a bare integer cast, (InteractionVisualTypes)3. It works, but nobody reading the code can tell what style these menu entries are meant to get. The other afterlife files have the same kind of cast for traits, time units, alarm types and product versions. I want this file to name the intended visual type explicitly, so it reads the same as the rest of the mod and survives review. The menu should look and behave exactly as it does today.

There are seven nested definition classes in this file, all for funeral and mourning diagnostics. Each implements the trait-icon, path-icon and visual-type override members. All seven return AfterlifeMenuIcons.Funeral for both icons and put the entry under Bootstrap.MenuPath("Диагностика..."). Their GetVisualType property returns (InteractionVisualTypes)3. The entries cover placing the table with the chosen coffin, opening it, removing it after the farewell, ending the 48-hour mourning, showing mourning state, starting the scheduled ceremony, and ending the ceremony to release the family. Only the visual-type line differs from what I want.

The cause is readability, not behaviour. A magic number in an enum cast hides intent and breaks silently if anyone misremembers the value. The related work in other files does the same cleanup: traits become TraitNames.Unlucky and TraitNames.Loser, (TimeUnit)1 becomes TimeUnit.Minutes, (AlarmType)2 becomes AlarmType.NeverPersisted, and (ProductVersion)8 becomes ProductVersion.EP3. The spirit-interaction definitions in another file move from the same (InteractionVisualTypes)3 to InteractionVisualTypes.Trait. I should mirror that here so both sets of afterlife menus use identical wording for the same visual style.

I could factor the three repeated members into a shared base class or a static constant, since the seven definitions copy them verbatim. I am not doing that now. These classes already derive from an interaction definition base and implement the interfaces directly. Restructuring them would widen the change beyond naming and make it harder to confirm nothing else moved. Replacing the literal in place keeps each definition self-contained, matching how the spirit definitions look.

The one real risk is picking the wrong member. The replacement only preserves behaviour if InteractionVisualTypes.Trait has underlying value 3. The spirit definitions elsewhere treat the two as the same thing, which is reassuring, but I still need to check the enum in the game assembly before relying on it. If Trait were a different value, the menu entries would quietly change appearance or lose the funeral icon treatment. Nothing else in these classes depends on the value, so the property body is all that needs touching.

Beyond this file, the other afterlife sources get the same treatment. I should search the whole project for remaining (InteractionVisualTypes)3 casts and other numeric enum casts so no stragglers remain. That includes the weather-kind bounds now expressed through SpiritSharedKind.RainWalk and SpiritSharedKind.SnowAngels. Strings, menu paths and Test logic here stay as they are.

There is no behaviour to unit-test here. The check that matters is that compiled output is equivalent: InteractionVisualTypes.Trait compiles to the constant 3, so the property returns the same value. In game, I would open a Sim's menu and confirm the seven diagnostic entries still appear under the same path. They should keep the funeral icon and the same visual style as before. They should also look the same as the spirit entries that now use the identical enum member.